The main-menu scene in the headless host builds only the menu's buttons and labels. The moving scenery is missing: clouds, the road with its cars, the logo with its sunburst, the play-button flash, the loader and the UI camera's resolution check. The Lab's assets are also never registered at startup. Scripts that depend on these objects therefore cannot run under the host.

Right now the startup routine registers the social setup and calls Prefabs(), and nothing else. The menu scene adds the feedback, tooltip and store-button components and then calls Fill(). So any menu component that looks for the clouds, the road cars or the logo finds nothing. In the same way, the Lab scene I am filling in loads a line prefab through Resources, which needs LabAssets() to have run first. I'll call LabAssets() right after Prefabs() at startup, so its registration happens once, the same way Prefabs() is handled, rather than on every scene build.

For the road, SpriteSlider needs three car transforms spaced 10 apart from x = -20, plus three start transforms stacked downward at x = -20. I'll use Array and At instead of writing out each object. Background gets speed 0.5. The UI camera gets orthographic size 1 and a ResolutionCheck. That check probably reads Screen.width and Screen.height, which the Game constructor now sets. A test should load the main menu, step the engine without errors, and check that the cars and the loader move over frames.